When two faces on different subdivision bodies are selected and combined, any other selected face that is not on the first body is assumed to belong to the second. A face from a third, unrelated body then maps to a wrong face in the combined copy. Only faces that really belong to the second body should be carried over.

Right now, when the branch for the second face builds the combined body, `faceOffset` is set to the first body's face count. Later, in the loop over selected faces, the else branch treats any face not on the first body as if it were on the second. It looks up the index through `face.Parent.Form.Body` and shifts it by `faceOffset`. A face from some other body gets an index from its own body and is then shifted. That picks an arbitrary face in the combined copy, or an index past its end.

I plan to remember `body2` in a local that is set only where the combined body is built. In the else branch, I skip any face whose `Form.Body` is not that body. Comparing against `body2` fits because it is the body the index lookup already runs on. The copy is not the right thing to compare against. When the two-face branch never ran, the local stays null, so every face that is not on the first body is skipped. I think that is the right result there. The existing -1 handling stays as it is.

A test should select two faces on different bodies plus a face on a third body. It should check that only faces from the first two bodies end up in the result. It should also check that second-body faces land at their index plus the first body's face count.